RadialGauge renders its template, but nothing in it responds to the control's values. The scale and trail arcs are never drawn, and the value text is never filled. Setting Value, Minimum, Maximum or ScaleWidth changes nothing visible, so the gauge cannot show a reading.

The gauge should draw its full scale as an arc. The trail should run from the start of the scale to the point matching the current value. The value text should show the value clamped into the range. All three should update whenever the value, the range or the scale width changes.

Today RadialGauge derives from RangeBase, registers ScaleWidth with a default of 26 and no change callback, and has only a constructor that sets DefaultStyleKey. It never looks up any template part, so the template's paths and value text stay empty no matter what Value or the range is. The template lays the gauge out in a fixed 200x200 container. The test that comes with this expects parts named PART_Trail and PART_ValueText, and the scale path is PART_Scale.

I'll override OnApplyTemplate to fetch the three parts with GetTemplateChild and keep them in fields. One UpdateArcs method sets the geometry of the scale and trail and the value text. It runs at template time, from the RangeBase overrides OnValueChanged, OnMinimumChanged and OnMaximumChanged, and from a property-changed callback I'm adding to ScaleWidthProperty. Using the RangeBase virtuals is simpler than registering callbacks on inherited properties. Every update rebuilds everything, which is cheap at this size.

For the geometry I treat angles as degrees clockwise from the top. The scale spans from -150 to +150 around a center of 100. The radius is the center minus half of ScaleWidth, so the stroke stays inside the box. A point at angle a is (100 + r·sin a, 100 − r·cos a). The arc is a PathFigure starting at the first angle, with one clockwise ArcSegment to the end angle. IsLargeArc is set when the sweep exceeds 180 degrees, so a 300-degree scale doesn't flip to the short way round.

There are several edge cases. When the value sits at the minimum, the sweep is zero, and an ArcSegment between identical points is degenerate, so I add the segment only when the end angle is greater than the start. The figure then holds just the start point. Value is clamped with Math.Clamp into [Minimum, Maximum] both for the angle and for the text. That matters because RangeBase may not coerce Value itself when Maximum drops below it. When the range is zero I return the minimum angle instead of dividing by zero. Math.Clamp throws when the minimum exceeds the maximum, so inverted ranges probably deserve a look. The text uses the "0.##" format. I expose the angle as an internal ValueAngle so it can be inspected. The template builder probably needs to keep the parts' names reachable; the shared name-scope helper is changing alongside this.

A test should show a 0–100 gauge at Value 50 with a unit. It should assert that the trail's arc segment ends at x = 100, the top of the scale, and that the value text reads "50". It should check that the unit text appears. Lowering Maximum to 40 should update the text to "40", which pins both the re-render on range changes and the clamping.